Payment and discount source values are used inconsistently across integrations. LevelUp tags its external payments as coming from the register and its loyalty discounts as "External". Other loyalty providers (Givex, Fenletec, Heartland, in-house awards) use "Loyalty" or "External" in different ways. This makes it hard to tell which discounts on an order are loyalty awards, and code that filters or reports on discount source gets the wrong answer. Loyalty award discounts from every provider should carry one agreed award source, and externally applied payments should carry the ordinary default payment source.

Today the LevelUp code applies its external payments through client.ApplyPayment with PaymentSource.Register. This happens in two places: the path that may need to refund an already-approved charge on failure, and the normal sale path that captures paymentId. It also applies the looked-up LevelUp discount via _orderingFunctionHelper.ApplyDiscount with DiscountSource.External. Other providers differ. Givex uses DiscountSource.Loyalty, Fenletec and Heartland use External, and the award operation handler uses Loyalty. The "is there a loyalty discount" check only looks for Loyalty or DoubleLoyalty, and the LoyaltyDiscount list builder only looks for Loyalty, so they miss what LevelUp, Fenletec and Heartland add.

The enum is being reshaped so loyalty award discounts use DiscountSource.LoyaltyAward. The discount list builder also accepts LoyaltyCard. Payments applied programmatically or by manual entry fall back to PaymentSource.Default. In this file I switch both ApplyPayment calls to PaymentSource.Default and the discount to LoyaltyAward. That way LevelUp discounts are picked up by the same filters as the other providers. I can't just alias External to LoyaltyAward, because Fenletec removal and Heartland lookup filter by source equality, and the old values need to go away cleanly. Every reader and writer of the old values has to move together: Givex's GetOrderGivexDiscounts, Fenletec's RemoveDiscounts filter, Heartland's GetRelevantOrderDiscounts, the later-discounts check, and the manual-entry payment calls.

Edge cases: orders already persisted with the old source values probably need a look, in case they still have to match after the rename. The LevelUp removal of an existing discount before reapplying matches on discount, not source, so it is unaffected. A test should pin down that a LevelUp sale produces a discount with source LoyaltyAward and a payment with PaymentSource.Default, including the refund-protected path. It should also check that the provider filters still find those discounts.